Panel identifiers are a mess: the same kind of reads panel is known by different names in different views. Column layouts and export templates therefore end up under inconsistent keys. Each panel kind should have one clear, consistent identifier shared by every view that shows it.

In the diagnostics reads view, the PanelType property returns PanelType.DiagnosticReads. SaveColumnSettings and LoadColumnSettings pass that same value to ColumnSettingHelper. A sibling diagnostics view uses PanelType.DiagnosticReadsPanel for its column settings instead. Other views have the same split: Gasmeter versus GasMeterReads, and MonthsReads, MainDataGrid and WmMonthsReport for watermeter monthly data. I am renaming the enum to a consistent "…Panel" and report scheme and collapsing the duplicates, so this view uses DiagnosticsPanel everywhere. I am not adding a mapping layer, because it would keep the confusing names alive.

The enum definition and every other reference have to change with it. That includes the export template window calls. Persisted settings matter too. If ColumnSettingHelper keys storage by the enum name or value, existing saved layouts may be orphaned, and that needs a look. Both diagnostics views now share one key, so their column sets must be compatible. A test should pin down that PanelType and the save/load key agree and that a save-then-load round trip restores the layout.